The request parser interface in Router.Request names its return type as Param.RequestParameter in both Parse overloads. The signatures should refer to RequestParameter directly, so the contract matches how the type is now referenced across the project and implementers and callers agree.

Right now both Parse overloads, with and without cacheMode, return Task<Param.RequestParameter>. That qualifier ties the interface to a Param sub-namespace relative to Router.Request. As the type's location or imports are being reorganized, that qualified form probably becomes stale or redundant, and it risks a mismatch with implementations that refer to the type unqualified. I could keep the qualifier through an alias, but that just preserves the old layout in one spot. I'd rather use the plain RequestParameter name and make sure the file's using directives resolve it to exactly one type. The parameters and XML docs stay as they are.

I still need to check every class that implements this interface and every caller that spells out Param.RequestParameter, since they have to resolve to the same type. I also need to rule out another RequestParameter in scope that could make the name ambiguous. The main test is that the solution builds. Beyond that, an existing parser implementation should still satisfy the interface, and both overloads should return a populated parameter object.